The test helper that answers modal dialogs always presses "OK" on a MessageDialog. Some menu and start-up scenarios need to decline a confirmation instead, for example by pressing Cancel. Today a test cannot drive that path, so those flows go untested. The helper should let a test choose which MessageDialog button gets pressed, and existing tests should keep the "OK" behaviour unchanged.

Right now DialogAnswerer polls Application.OpenForms on a 50 ms timer. For each visible modal MessageDialog it records the text of lblMessage, then finds the button in flpButtons whose Text is exactly "OK" and clicks it. Any other modal form goes to onOther and is then closed. The "OK" label is hard-coded, so a test cannot answer a confirmation with a refusal. It therefore cannot check that declining leaves data or state alone, which matters for the new start and menu tests. I add an optional constructor parameter holding the button caption and store it in a readonly field. The lookup compares against that field instead of the literal. The default is "OK", so every existing `New DialogAnswerer()` and `New DialogAnswerer(onOther)` call keeps its behaviour with no edits.

I match on the caption instead of a DialogResult or a button index. That fits how the current code already finds buttons by Text, and the tests can use the Japanese label they actually see. First() throws if no button has that caption. That is an acceptable loud failure in a test, but it happens inside a timer tick, so a mistyped caption may surface as an odd exception rather than a clean assertion. A test should check that passing a non-OK caption returns the cancel result, and that the default still presses OK. The doc comment gets updated to mention the new option.